In the read view code, one field called `temp` holds the base under the cursor while dragging. Several other names in the same file reuse `temp` or `position` for unrelated things: the chromosome length being halved when the slider range is set, the tooltip text, and an insertion's coordinate. In the tooltip code, locals hide the fields of the same name, and a comment has to warn about it. This makes the drag and tooltip logic hard to read and easy to break. Each value should have a name that says what it is, with no shadowing, and behaviour should stay exactly the same.

The form keeps an int field `temp`, documented as the base under the cursor at the last drag step. The mouse-down handler sets it to the base under the press point, computed as position plus e.X divided by pictureBox_Read.Width over panel_length. While the mouse is held, the move handler computes the same expression for the current e.X. If it differs from `temp`, it calls reposition with position minus the difference, then recomputes `temp`. This keeps the grabbed base under the cursor.

Elsewhere the same name means other things. In trackbar_max, a local `temp` holds the chromosome size from Form_main.chr_size. It is halved until it is no longer above 100, which counts level and width_scale. In the tooltip branch of the move handler there is a string `temp` and an int `position`, and both hide fields. The block needs a comment to say so, because the class field `position` is the view start used in the very drag math beside it.

I will give each value a name for its role. The field becomes `drag_base`. The trackbar local becomes `length`. The tooltip string becomes `tooltip`, and the per-insertion coordinate becomes `insert_position`. Once nothing hides the fields, the comment warning about shadowing no longer has a purpose, so it goes. The mouse-down comment changes to name `drag_base`. I considered dropping the trackbar local and looping on a field, but that would change what it means. A plain local with a clear name is enough. Turning the repeated pixel-to-base expression into a helper would also help, but it goes beyond a rename, so I leave it.

Every use of each name has to change together. The drag field appears in the comparison, in the reposition argument, in the reassignment, and in the mouse-down handler. If I miss one spot, it would still compile only if some other `temp` happened to be in scope. So I also need to check the rest of the class for any remaining reference to the field `temp` and update it. The insertion loop must keep using the local coordinate in both bounds of the 0.1-base window, not the field `position`. If a bound used the field by mistake, it would still compile and would silently break insertion tooltips. I check the trackbar loop too: the while condition, the halving, and the below-100000 test must all use `length`.

No arithmetic, comparison or constant changes. The cast to int before comparing with the drag base stays, and so does the order of reposition before the reassignment. The 0.1 tolerance and the tooltip text stay as they are.

Tests should confirm that the behaviour is unchanged. For trackbar_max, a chromosome of 250,000,000 bases should still give level 23 and width_scale 11, as its comment states. For dragging, a press followed by a 10-pixel move right at 1 base per pixel should move the view start back 10 bases. For the tooltip, it should still list an insertion only when mouse_x falls within 0.1 of Pos plus Insert_pos plus 1. It should also show the read name and the Start/End values exactly as before.